Three problems with views need fixing. Setting a view's Title changes only the native caption, so the window list and menus keep showing a stale short title. Calling invalidate() on a window does nothing, so nothing repaints. No window is ever marked as the main window, so taskbar behaviour and main-window handling never take effect.

View.Title hides Window.Title with new. Its getter returns ShortTitle, but its setter only forwards to base.Title. Code that sets Title through a View reference therefore changes the caption while ShortTitle, which the window list and menus read, stays as it was. I set ShortTitle in the same setter so the two stay in step. I keep the getter returning ShortTitle. The base invalidate() is an empty virtual, so a plain window never repaints. I make it call InvalidateVisual(). The display-window view overrides it anyway to refresh its bitmap first.

For the main window, I claim the role in the one-time init-complete block, before ViewCreated is raised and the window state is loaded. The first framed view (not IsBorderless) sets the static s_MainWindowSet and IsMainWindow, then applies the show-in-taskbar preference. This relies on the closed handler calling View.clearMainWindow, which probably resets the flag so a later view can take over. Tests should pin three things: a borderless view created first does not become main; a second framed view does not become main; and setting Title updates both ShortTitle and the caption.